When a duplicate music player is discarded, or when music is stopped and the scene changes on Escape, the music object stays in the scene. It is silent but still tagged "Music", and the end-game music object is never removed either. These objects should actually go away.

Right now s_MusicPlayer calls DestroyObject(this) in two places: in the duplicate branch, after stopping its _audio, and in the Escape handler before the fade and LoadLevel. s_StopMusic does the same in StopMusic. Passing `this` destroys only the script component. The GameObject, its AudioSource and its "Music" tag all survive. The duplicate, or the kept-alive player, is left behind as a silent object, and anything that looks up objects by tag still finds it. Destroying gameObject removes the whole object, and the component goes with it.

The Stop() call before destroying can probably stay. Its comment says it works around an odd effect in the editor. The tests change to match. After Escape reaches the Menu, no object is tagged "Music". After a duplicate is discarded, exactly one "Music" object is left, and it is the first one. EndGame no longer contains EndMusic at all. The reporting code has to cope with there being no music object.